The test host's stick and jump helpers do not press the on-screen controls the way a real touch does. They call the joystick's and jump button's own methods directly, so any other component on the same object that listens for pointer events never hears the touch. The helpers also depend on those two classes keeping those methods public. Click already reaches every handler on its target. Stick and Jump should behave the same, so that scripted play matches what a player's finger produces and does not break when the controls' internals change.

Right now Click finds a GameObject and walks three loops over GetComponents for IPointerDownHandler, IPointerUpHandler and IPointerClickHandler, so every handler on the object gets the event. Stick and Jump do something different. Stick takes world.variableJoystick as a VariableJoystick and calls OnPointerDown, OnDrag and OnPointerUp on it. Jump takes world.jumpBtn as a ButtonListener and calls OnPointerDown and OnPointerUp. Only that one component sees the touch, and the host is tied to those concrete classes exposing those methods.

I want one way of delivering a pointer event that all three helpers share: a small generic Send that takes the GameObject, the PointerEventData and a call to make on each handler of interface type T. Click's three loops collapse into three Send calls with no change in behaviour. Stick and Jump switch from the typed component to its gameObject and send down, drag and up through the interfaces. I prefer this to copying Click's loop pattern into Stick and Jump, because that would give five more nearly identical loops. I also prefer it to keeping the direct calls, since those miss sibling handlers and break if the methods stop being public, which other changes to the controls may well do.

A few details need care. Stick still needs the joystick's background position to build data.position, so it keeps reading world.variableJoystick.background while sending events to the GameObject. If an object has no component for an interface, Send simply does nothing. That is fine for the jump button, which gets no drag. If several components implement the same interface, each is called in GetComponents order, which is what Click already does. The frame counts and the order of down, drag, wait, up stay as they are. Null checks on world.variableJoystick and world.jumpBtn don't change either: a missing one still fails as it does today.

Whatever else changes alongside this should probably be checked, in case the joystick's or button's methods were only public for the host. A test should show that Stick still moves the player left and right and that Jump still makes it jump. It should also put an extra pointer handler on the jump button and the stick and check that it receives both down and up.